The concrete environment class enum (一, 二a, 二b, 三a, 三b, 四, 五) has readable Chinese names only in its doc comments, so screens and reports cannot show text like "二a类" at runtime. It also cannot record where the element sits (indoor damp, open-air damp, de-icing salt, marine, wet-dry cycling, saline soil or coast) or which grade applies. I want each class to carry its display text, and one stored value to hold a class together with any places and a grade, with none of them clashing.

Today the enum holds only the seven classes, valued 1, 2, 3, 5, 6, 10 and 20, with nothing but XML doc comments on each member. Those comments do not exist at runtime, so any code that wants the label must keep its own switch table. I'd rather put a Description attribute on each class ("一类", "二a类" and so on) and read it through one general helper that returns null when a value names no single member. That keeps the text next to the member instead of in a table that can drift.

For the conditions, I could add separate properties or a second enum, but that changes every signature and stored field that carries an environment today. Instead I give each place and each grade its own single bit starting at 0x100 (places 0x100 to 0x2000, grades 0x4000 to 0x10000). The largest class value is 20, well below 0x100, so the conditions never touch class bits. The catch is that the classes themselves are not bit flags: 3 overlaps 1 and 2, and 6 overlaps 2. So callers must take the class by masking off the high bits, never with HasFlag. A combined value also names no single member, so its description is null until it is masked down to the class.

The level enum elsewhere needs matching masks: Location as 0x3F00 and RebarLocation as 0x1C000, which must stay equal to the OR of those bits. Tests should pin down each class's description, and that the masks equal the OR of the members they cover. They should check that no condition bit overlaps a class value or another condition, and that masking a combined value gives back the class and its description.